The library can already talk to the GL50 and GL50 Evo glucose meters over SCSI, pulling raw memory values and the serial number, but nothing turns that memory into glucose readings. The GL48, which speaks the same exchange as the GL44, also has no reader. Users of these three meters get no observations. GL48, GL50 and GL50 Evo should each have a reader that returns a BloodGlucoseObservation with timed readings in mg/dL and mmol/L, the meal marker and the meter's serial number. A missing meter should be reported as such, like the other devices.

SCSIMethods already returns the GL50 and GL50 Evo memory as an int array through GL50DataTransfer and GL50EvoDataTransfer, and it returns the serial through ReadSerialNo. The existing test proves that much. Nothing decodes those values. The layout is the one the glucose meters share: eight values per reading, holding mg/dL hundreds, mg/dL tens and units, year minus 2000, month, day, hour, minute and a meal marker, with 255 ending the memory. I'll write a GL50 reader that walks the array in steps of eight. It stops at 255 or when fewer than eight values remain. Each step builds a BloodGlucose with the mmol/L value from General.GetSugarInmmolL, and all readings go under key 0.

The two SCSI meters differ only in which transfer call they make. So rather than copying the decoder, I'll put the call in a protected virtual Transfer and let a GL50Evo subclass override it. The GL48 should likewise reuse the GL44 exchange, probably under its own device id, instead of getting a second implementation. That needs a look when I write it. The failure paths mirror the other devices. With no device connected, ReadData returns NoDeviceDetected. A record that makes DateTime throw gives FormateDataError with the exception's message. No readings at all gives NoDataFound.

The test should first assert NoDeviceDetected before anything is plugged in. It then scripts both meters, each answering a memory request and a serial request. For the GL50 it checks 123 and 98 mg/dL, and a leap-day time of 2024-02-29 19:05. It checks Pre and Post markers, the serial on every reading, and 6.83 mmol/L. For the Evo it covers a reading at 2023-12-31 23:59 and one at 2024-01-01 00:00, the Post and None markers, and its own serial. The GL48 test plugs a scripted glucose meter under its id and expects the shared set of 19 readings.